The trigger handler that registers colliders entering the fire trail uses a flag named `alreadyExists` whose meaning is the opposite of its name, and a local named `newGuy`. Both make the dedupe logic easy to misread. Clarify it with no change in behavior.

Today `OnTriggerEnter2D` starts a flag named `alreadyExists` at true. It loops over `damageTargets` and sets the flag to false and breaks when an entry's `character` matches the entering collider's gameObject. Only while the flag is still true does it build a `fireDamage` from `time`, the gameObject, `damage` and `fireBase`, and add it. So the flag really means "this is a new target". The existing comment has to apologise for the name, which shows how misleading it is. I could flip the logic to match the current name, but that inverts the condition and the assignment and invites a mistake. Renaming the flag to `isNewTarget` keeps the control flow identical.

I'll also rename `newGuy` to `newTarget` and rewrite the comment so it states the intent: each collider is added once. Both names are locals, so nothing outside this method needs to change. A test, if any, should check that a collider entering twice produces a single entry in `damageTargets`, and that a second, distinct collider still gets its own entry.